Across many MonoBehaviours, locals are named `transform` or `gameObject`. These hide the inherited component properties, so readers have to look twice to tell which object is meant. The code then works around this with forms like `transform.transform.position` or `base.transform`. Rename these locals to say what they hold, without changing any behaviour.

In StaffAttackAAA_Bullet_Attachment, two loops take each entry of particles_transform_list into a local called `transform`. That local hides the component's own `transform` property. As a result the same loop body holds `transform.transform.position`, which is the particle, and `base.transform.position`, which is the bullet body. Both read almost the same, yet only one refers to the bullet itself. The code already reaches for `base.` to get around the clash. I could push that further and write `this.transform` everywhere, but renaming the local states its meaning directly. So I'll call it `particle`. The same pattern appears in other classes, and each gets a name that fits its role: `moveCollider`, `character`, `shadowTransform`, `goblin`, `layerChild`, `target`, `itemIcon`.

This is a pure rename, so I need every use inside each scope to point at the new name, and none left on the old one. That applies to the spacing calculation and the write-back in both loops, including the step where start_height overrides the y component and the step where y_speed * Time.deltaTime is added. I'll keep the redundant `.transform` on `particle` so nothing else changes. No new test is needed. The existing behaviour, such as particle heights and landing, should simply stay the same, but a compile would not catch a missed reference, since a leftover `transform` would still resolve to the inherited property.